When a serial port is chosen while working with a station's own settings file, that choice is lost on the next start. The app still tries whatever port is stored in the common settings file. The port last picked for any station should be the one tried first on the next launch, so users don't have to reselect it every time.

Right now PortName is a plain property. Its getter reads the value through Get with _portName as the fallback, and its setter just calls Set on whichever file this reader/writer is bound to. Create(portName, stationId) probably gives a per-station file, while Create(string.Empty, string.Empty) gives the common file, whose port the next start tries first. Because of that, a port set on a station file never reaches the common file. I want the setter to write its own file as before and then, when this instance is not already the common file, also set PortName on the common one. The check compares Path.GetFileNameWithoutExtension(LocalSettingFilePath) with FileNamePrefix. It also stops the recursion, because the common instance's setter sees its own name and goes no further. Whether the common file's name really equals FileNamePrefix still needs checking.

The test should set the port on a temporary station folder's setting, then assert that a freshly created common instance returns that port. Since this writes to the real common file, the test has to save it first and restore it afterwards, or delete it if it did not exist before.